The carrier-settings data code, like much of our data access, calls database helpers whose names give no hint of what they do: a connection type, a parameter collection, and single- or two-letter methods for adding a parameter, running a stored procedure, or executing a statement. Reading or reviewing these methods means guessing. We want this file, and the other data-access code, to use clearly named database access calls, with no change in behaviour. The same procedures and SQL must run with the same parameter names and values, and the results must be read the same way.

Today GetPropertyValue and GetProperties open a `DI` against `DataSources.WeltaZo`, fill a `CO` with `bi` calls, and pass it to `DL` with a stored procedure name to get a reader. GetPropertyValue returns `PROP_VALUE` from the first row only. GetProperties builds a list of `RegionalCarrierProperty` from every row. The history insert builds an ad hoc `insert into rstAdminHistory` statement with two `?` placeholders, fills a `CO`, and hands it to the static `BY.Ck`. None of this is wrong, but the names say nothing about what they do. The aim is readability, not a fix.

I plan a strict one-for-one swap to the clearly named client in `WeltaZo.Data`: a `DatabaseClient` connection, a `StatementParameters` collection filled with `Add`, `ExecuteReaderProcedure` for the procedures, and `Database.ExecuteNonQuery` for the insert. I will keep everything around those calls exactly as it is. The parameter `carrierAbbrevation` in GetPropertyValue is misspelled, but the comment says it must match the procedure as spelled, so I will not correct it. The `?? string.Empty` defaults stay, and so does the cut of the description to its first 255 characters when it is longer than 255. The SQL text stays unchanged. Renaming only, with no other cleanup, keeps the change easy to review across many files. The `using at;` import may no longer be needed, but that still needs a look, so I will leave it.

The insert is the riskiest part. It uses positional `?` placeholders but names its parameters `@description` and `@propertyValue`. It works only if the statement is bound by position, so I need to confirm that `Database.ExecuteNonQuery` binds in the same order `BY.Ck` did. I also need to confirm that `ExecuteReaderProcedure` runs the procedure as a stored procedure command and accepts names given with or without `@`, because this file passes them without `@`.

The same substitution applies elsewhere. `Cn` becomes `ExecuteReader` and `Cm` becomes `ExecuteScalar` for inline SQL, and `BY.Co` becomes `Database.IsNull`. Each affected file gets the `WeltaZo.Data` import. Tests should check four things. GetPropertyValue returns the first row's value, and returns the same result as before when no row comes back. GetProperties maps every row, and an empty abbreviation is still sent as an empty string. A history entry with a 300-character description stores the first 255 characters. The property value lands in UserName and the description in ObjectName.